The PrtKeimena form, and several other forms that share the KeyPr last-key convention, still lean on the legacy VB key constants and an unqualified EntYpo global. The project should build cleanly without them. The F3 lookup behaviour and the F6 behaviour on reactivation must stay as they are.

Today PrtKeimena sets KeyPr to vbKeyF6 once its list window is set up, so that Activated skips the F3 result handling and the initial focus when the form regains focus. Activated then tests KeyPr against vbKeyF3 to decide whether to read a search pick from the Gcode slots. These bare vb constants, like the unqualified EntYpo assignment in the print branch, probably no longer resolve once the project stops importing the compatibility namespaces. I will switch to System.Windows.Forms.Keys.F6 and Keys.F3. The Keys enum uses the same virtual-key codes as the old constants, so the values KeyPr holds should not change. EntYpo gets written as Lbprog.EntYpo, which is probably the module where it is declared.

The same pattern shows up in EnhmTm, ErgDt, PrtTam and PrtApodixi, and in another form that sets Keypr to F4, so those get the same edit. Wherever one form sets KeyPr and another reads it, both sides must use the same value. One thing still needs a look: KeyPr's declared type has to accept Keys values without a narrowing error under Option Strict. A test should confirm three things. Returning from an F3 search still fills the focused field. Reactivating after F6 or F4 does not move focus. Entypa still receives the Y code.